Telemetry for a request carries VALVIDEX_DossierId, VALVIDEX_MissionId, VALVIDEX_ProjetId and VALVIDEX_FicheClientId whenever any applicative context exists, even when that id is not set. In that case the value is reported as "0", so an empty context reports four zero ids. Zero looks like a real dossier or mission and skews filtering and correlation in monitoring. Each id should appear only when the current context actually holds a value for it.

Today each check reads valvidexSessionAccessor.ContexteCourant?.DossierId.GetValueOrDefault() and compares it with null. GetValueOrDefault has already turned a missing id into 0, so the comparison is false only when ContexteCourant itself is null. The comment above the block says as much: ContexteApplicatif.Empty reports "0". I want the nullable id compared directly, so that ContexteCourant?.DossierId != null is true only when there is a context and it holds an id. I'll apply the same fix to MissionId, ProjetId and FicheClientId. I'll keep GetValueOrDefault().ToString(CultureInfo.InvariantCulture) inside each branch. Once the guard has passed, the value is known to be present, so it yields the real number.

Some dashboards may rely on "0" meaning "no id", and after this the key is simply missing. I think that is the intended meaning, but it is worth a look. A genuine id of 0 would still be reported, because only a missing value is skipped. The stale comment has to be rewritten to describe the new rule. Tests should cover three cases: a context with DossierId = 8 gives "8", an empty context adds none of the four keys, and a null context adds none either. The user keys like VALVIDEX_UserGuidTenant are left as they are.